In SuggestInfoLayer, the field that stores how far the item list still has to scroll is named elapsedPos. That name suggests a distance already travelled, but the field actually holds the total offset from the starting position to the destination. Anyone reading the easing code in Update or the setup in ScrollMove is likely to misread the math. Rename it so it reflects what it stores, with no change in scrolling behaviour.

Today ScrollMove reads the panel's current localPosition.y into curPos, resets curTime, and stores arrivePos minus curPos in elapsedPos before setting isScrollMove. Update then advances curTime and computes targetPos as curPos plus the fraction elapsedTime over effectTime times elapsedPos. When time runs out it snaps to curPos plus elapsedPos and moves curPos there. So the value is a fixed, signed travel distance for the whole animation, not anything that has "elapsed". The word elapsed already appears in elapsedTime, which really does grow each frame, so the two read as parallel when they are not. I'm renaming the field to scrollDistance because the code treats it as exactly that: a constant set once per move.

This is a pure rename. The assignment in ScrollMove, the two uses in Update and the worked example in the comment (271 + 0.5 * 320 = 431) all change together, and nothing else in the arithmetic does. The field is private, so references outside this class shouldn't exist, but I'll still search the project for elapsedPos to make sure nothing reaches it another way. Distance can be negative when scrolling up, and the new name still covers that. No test should change. Scrolling to the same item should end at the same position as before.